When an action is saved with an issueId that differs from the issue the view model already holds, the action stays on the old issue. Likewise, an issue created for an element is forgotten. Actions should attach to the intended issue, and repeated actions on an element should reuse its issue.

In the update path, _actionService.Update runs first and then _currentIssue is fetched from _issueService only when it is null and issueId has a value. Once an issue is held, a different issueId is silently ignored, and the stale issue is used for whatever follows. I want to refetch whenever issueId has a value and either nothing is current or the current issue's Id differs. I'd rather not refetch unconditionally, because that repeats the Get when the issue is already correct.

In the element path, _currentIssue comes from inspectionElement.Issue. When that is null, CreateIssue(elementStructureId) runs, but the result is never written back to the element. A second action on the same element then probably creates a duplicate issue. After creating, I'll store _currentIssue on inspectionElement.Issue. I should check that CreateIssue really sets _currentIssue, and that inspectionElement can't be null here, because FirstOrDefault may return null. Tests should cover a mismatched issueId triggering a fetch, a matching one skipping it, and two consecutive actions on an issue-less element creating only one issue.